The event manager's trigger conditions and actions declare an integer argument, but every one of them works with an event name. "Triggered", "not triggered", "trigger" and "clear count" use only the name. "Result triggered" and "result not triggered" use the name plus a result number. Because the declared kind does not match what the handlers read, whatever builds or parses these arguments can fill in the wrong field, and event-based conditions and actions misbehave. The declared argument kinds should describe exactly what each entry consumes, consistent with how the other logic objects declare theirs.

In GameEventManager, `_condDict` and `_funcDict` register each entry with `ValueArgs.Type.Int`. The handlers say otherwise. `NAME_COND_Triggered`, `NAME_COND_NotTrigger`, `NAME_FUNC_Trigger` and `NAME_FUNC_ClearCount` pass only `args.str` to `getTriggerCount`, `pushEvent` or `clearTriggerCount`. `NAME_COND_ResultTriggered` and `NAME_COND_ResultNotTrigger` pass `args.str` and `(int)args.value` to `getResultTriggerCount`. The input lists agree with the handlers: `ArgsInputType.Event` alone, or `Event` followed by `Int`. Only the declared `ValueArgs.Type` is out of step. Whatever reads that type to decide which `ValueArgs` fields to fill or serialize probably never sets `str` for these entries, so the lookups run against an empty or stale name.

The root problem is that `ValueArgs.Type` has grown into a grab bag. Across the codebase I see `Int`, `Number`, `Boolean`, `Integer`, `SINGLE`, `LIST`, `List`, and even `Player.DATA_TYPE_INT` passed where a type is expected. Those names describe a value's "kind" loosely, not which fields of `ValueArgs` carry data. The fix I want is a type vocabulary shaped after the fields: `String` for `str` alone and `StringValue` for `str` plus `value`. Elsewhere I am adopting `Index`, `IndexValue`, `IndexValueArray`, `Value` and `ValueArray` for the buff, level and zeal objects. Each entry's declared type then reads directly off its lambda.

I could leave `Int` and special-case event inputs in the parser, keyed off `ArgsInputType.Event`. That would duplicate information and leave the other inconsistent declarations alone. Renaming to field-shaped types is slightly more churn, but it makes declaration and handler checkable against each other by eye. It also gives the parser one switch on the type rather than guesses from input lists. The result entries need `StringValue` rather than `String`, because they also read `args.value`. Getting that wrong would silently drop the result index.

Separately, the two `foreach` loops that sum `tr.timeLength` over `ed.triggerCond.timeList` name `GameLogic.TimeRange` fully. I am shortening that to `TimeRange`. That only compiles if `TimeRange` resolves from this file's scope. It probably does through an existing `using GameLogic`, or because the type's location is shifting as part of this cleanup. I need to confirm that before relying on it. The loop logic itself does not change: an empty `timeList` still means 1440, and otherwise the range lengths are summed.

Other changes ride along. Every caller and every serializer of `ValueArgs` that switches on the type must know the new members, and the old ones must disappear everywhere, not just here. Any existing data files, such as configured events and saved condition strings, that were written under the old type tags probably need checking. If a type tag is persisted, old content may no longer round-trip. The Chinese description strings "已触发[0]结局[1]" and "未触发[0]结局[1]" use placeholders [0] and [1], which line up with the two inputs. They stay as they are.

A test should build each of the six event entries from a representative input, an event name and, where relevant, a result number. It should assert that the resulting `ValueArgs` carries the name in `str` and, for the result conditions, the number in `value`. It should then check that the handler sees those values. One example is a condition that reports triggered only after `pushEvent` with the same name, and not-triggered after `clearTriggerCount`. A round-trip through whatever serializes these arguments would also pin down that the type tag preserves both fields.